Several damage calls pass bare integers to say what kind of damage a hit is, such as 2 for fire when BigFireBall spawns its heat core and explosion. A reader cannot tell what the number means, and a typo or renumbering would slip through. The calls should name the damage type instead.

When BigFireBall hits, it spawns a HeatCore anchored on the enemy and an Explosion at its own position. Both are initialised through InitializeLocation with the player and the literal 2. Elsewhere 2 is passed to DealDamage for fire, so 2 probably means fire here too. I'll replace it with (int)DamageType.Fire, resolved from inside this Projectile subclass. That keeps the int parameter and leaves the signatures and call behaviour alone. Changing InitializeLocation to take the enum would be tidier, but it would touch every caller. I'm doing the same sweep in the pets: Draco and Halogi use the fire value, Beat uses dark, and the StatManager slots get their own enum.

The catch is that the enum's Fire must really be 2. Otherwise heat cores and explosions would quietly change damage type, and probably their colour or resistances too. A check should pin Fire to 2 and confirm that a heat core and explosion from a BigFireBall hit still carry type 2 and the fireball's damage.